The server configuration code is hard to read because several local variables have one-letter names: `m` is used for the network manager in the competition-settings path and again for the map counter in the map-loading loop, and `f` holds the config file name taken from `-configure`. A reader has to trace each use to learn what the letter means, and the same name meaning two things in one class invites mistakes. Give these locals descriptive names so the code explains itself. Behaviour must not change at all: the same config file is chosen and the same maps load.

In ServerConfig, the branch that runs before the competition starts casts NetworkManager.singleton to MyNetworkManager into a local `m` and calls ChangeCompetitionSettings on it. The loader method keeps the config file name in `f`, which defaults to "server.cfg", is overwritten by the argument after the first "-configure" that has a value, and is then combined with the current directory to build configPath. Further down, a second `m` counts map sections: it starts at 1, is incremented after each map is read, and builds the next section name "Map" plus the number. Reusing `m` for two unrelated things, and using `f` at all, is the readability problem.

My plan is a pure rename: `m` to `networkManager` in the competition branch, `f` to `configFile` in the loader, and the counter `m` to `mapNumber`. I'm choosing names that say what the value is instead of a terse alternative like `nm` or `i`, since the loop already has an `i` for the argument index and a short name would just move the confusion. I'm leaving the logic as it is. Rewriting the loop, for example as a for loop over map indices, is tempting but would mix a behaviour risk into what should be a no-op change.

The comment that mentions the file variable by name ("If any exception occurs, f stays server.cfg") must be updated to say `configFile`, or it would point at a variable that no longer exists. The other comments, about gapless Map1, Map2 numbering and Maps keeping its previous array, don't mention the renamed variables, so they stay correct. Each variable is a local in its own scope, so nothing outside these methods refers to them and no other file needs touching.

Since the behaviour is unchanged, the main check is that it compiles and that every use of each old name is replaced consistently. A test worth having either way would show that with "-configure other.cfg" the path ends in other.cfg, that with no value after "-configure" it stays server.cfg, and that sections Map1, Map2 and Map4 load exactly two maps.